The comments in the autosetup panel's view model name states and results that the code no longer uses. They talk about the system being "Running" or "Stopped" and about results such as WasNotConnected, CompletedSuccessfully and InterruptedByEmergencyStop. The code itself checks SystemState.Autosetup, returns AutosetupResult.DeviceNotConnected or Stopped, and so on. Anyone reading the header or the inline notes to see how an autosetup run or an emergency stop behaves is pointed at names they cannot find. The comments should use the enum members the code actually uses, with no change in behaviour.

The logic of this view model is sound. Autosetup clears isEmergencyStopPressed and starts autosetupResult at AutosetupResult.DeviceNotConnected. It calls SetSystemState with SystemState.Autosetup, disables the button, and polls the status word until bit 0x1000 appears. Bit 0x8 throws a device fault. When isEmergencyStopPressed is set, the loop returns AutosetupResult.Stopped. BreakAutosetup acts only when IsConnectedAny is true and State == SystemState.Autosetup. It writes 0 to 0x6040 and then sets the flag. The constructor locks the context menu with the same SystemState.Autosetup comparison.

The prose around this code uses a different vocabulary. The file header says Autosetup marks the system "Running" and that BreakAutosetup returns it to "Stopped". The constructor comment says the menu is locked while the system is Running. The comment on the initial result calls it WasNotConnected. The reconnect loop claims the result is CompletedSuccessfully. The emergency-stop comment says the loop returns InterruptedByEmergencyStop. None of these names match the identifiers next to them, so a reader searching for them finds nothing or the wrong thing. The cause is probably a rename of the SystemState and AutosetupResult members in which only the code was updated. The companion files point the same way: "PreOperational", "Offline"/"OnLine" and "Success" all become Idle, Disconnected/Idle and Connected.

My fix is to reword each comment to use the real member names: Autosetup for the running state, Idle for the resting state, DeviceNotConnected, Stopped, and Done for the normal completion. Where "Running" was used as an adjective, I write "in Autosetup" so the sentence still reads naturally. I considered deleting the more detailed comments instead, because code that spells out SystemState.Autosetup is partly self-describing. But these notes carry facts that are not obvious from the code. The write goes to the device before the flag is set. The poll loop returns without re-enabling the button because BreakAutosetup has already done it. An emergency stop outside a run changes nothing. Those facts are worth keeping, so only the names change.

I need to confirm a few names against the enums rather than assume them. "Done" must really be the AutosetupResult member returned after the reconnect loop. That loop's return statement falls outside the part I am editing, so I should look at it before writing the name. The same applies to the claim that BreakAutosetup and the no-connection branch set the system to Idle: that SetSystemState call also needs a look so the comment states the real value. The header comment about BreakAutosetup returning the system to a resting state must match the same call.

The other view models and the data layer have the same drift: the control-group default, the module-removal state check, the editability check, the connection results and the NanoJ status names. Those are being corrected alongside this file. Any remaining comment that mentions Running, Stopped as a system state, WasNotConnected or CompletedSuccessfully is probably stale too. A text search for those words across the project is worth doing before I finish.

Behaviour does not change, so the build and the existing tests should be unaffected. If there are tests around this view model, the ones worth having check the facts these comments describe. BreakAutosetup should do nothing when the state is not SystemState.Autosetup. Setting the flag mid-poll should make Autosetup return AutosetupResult.Stopped. A failed connection check should leave the result at DeviceNotConnected without sending anything to the device. The context menu should be non-editable exactly when the state is Autosetup.